The Synapse button's lock state is wrong for some stages. Right now the playable stage counts as unlocked only when its world, area and stage ids are each at or below the matching opening threshold. A player in an earlier world with a higher area or stage number stays locked out. The unlock should follow actual stage order: world first, then area, then stage.

Right now isSynapseLock becomes false only when all three of these checks hold: world_id is at most OpenSynapseWorld, area_id is at most OpenSynapseArea, and stage_id is at most OpenSynapseStage. The comment above the check describes this per-id comparison. The trouble is that world, area and stage together form one position in the game. Compared field by field, a stage in an earlier world can fail the check because its area_id or stage_id is larger than the threshold's, even though it comes before the opening point. So the button's lock state does not match where the player really is.

I'll replace the conjunction with a lexicographic comparison. The stage qualifies if its world is lower. If the world is equal, it qualifies if its area is lower. If world and area are both equal, it qualifies if its stage is at or below the threshold. The threshold stage itself stays inclusive. I'll also rewrite the comment to describe ordered comparison.

I'll keep this inline next to the existing threshold accessors rather than building a shared comparator, because the fix is needed in only this one place. The following call, which passes isSynapseLock into the button toggle, stays as it is.

Tests should cover:
- an earlier world with a larger area or stage (unlocked)
- the exact threshold (unlocked)
- one stage past the threshold (locked)
- the same world with a higher area (locked)